Two local variables in this form's code have misleading names. One list is named the same as the `customerText` field it holds, and a log-command variable is called `OriginalMessage` in PascalCase. Both should be renamed so readers can tell fields from locals and see what each variable holds, with no change in behavior.

In the editability method, a local `List<TextBox>` is named `customerText`, which is the same name as the form's `customerText` text box field. The code only works because the field is reached through `this.customerText`. A reader has to check every use of the name to see which one is meant. Renaming the list to the plural `customerTexts` ends that ambiguity and matches what it holds. The foreach loop over it and the `isAgent | isAdmin` check stay as they are.

In the log-request handler, the `LCommand` instance is stored in `OriginalMessage`. That name is capitalized like a property and says nothing about what the object is. `logCommand` fits the nearby `logCommandProcessing` flag. Both variables are method-local, so nothing outside these methods needs to change, and no behavior changes. A build plus a quick check that the customer text box and log sending still work is enough.